The client-side API services spell their constructor parameter "apiCLient" with a stray capital, and the customer save-many code reads the hub result through positional tuple items. That makes the code harder to read and the count order easy to get wrong. I want consistent naming and self-describing counts, with behaviour unchanged.

Every Api*Service constructor takes an IApiClient parameter named apiCLient and assigns it to _apiClient. The typo is harmless at runtime, but it has been copied into every service. I'll rename it to apiClient in this class and its siblings. Any caller passing the argument by name would break, so I'll search for named uses, though constructor injection probably resolves it by type. While touching these files I'll also tidy small leftovers: a pointless local before returning, and an unclear lambda variable name.

In ApiCustomerService, SaveManyAsync raises EntitiesChangedEvent<Customer> with result.Item1 and result.Item2 as created and updated, plus a fixed 0 for deleted. The comment has to explain that order because Item1/Item2 say nothing. Reading createdCount and updatedCount makes the order visible. I need to confirm that the tuple returned by Customer_SaveManyAsync declares elements with exactly those names, otherwise this won't compile. A test should check that the raised event carries the created count first, the updated count second and zero deleted, and that the result is still returned unchanged.